The PVP base screen's code is hard to read and says the wrong thing in places. The shop button's click handler is named GetPlayerInfo even though it opens the exchange shop. The honour numbers are held in variables called tmp0 and tmp1. The network-status parameter is misspelled netStre. A few spots also carry needless temporaries or casts. Behaviour is correct today and has to stay exactly the same. The goal is code whose names say what it does, so the next person to touch the honour display or the shop button does not get misled.

The screen sets up its texts from m_data.player. It reads honor_max and point_honor_max into tmp0 and tmp1, lowers the first to the second when it is greater than or equal to it, and formats them as "current/limit" into m_honorText. In the button wiring, m_shopButton is attached to a method called GetPlayerInfo, whose only action is MainFunc.GotoNewShop(2). The Chinese comment on it says "兑换商店", and nothing about it fetches player info. Anyone searching for where player info is requested would land there for nothing. OnEnterLevel and OnRevenge each store a bool flag just to test it once. The rank-item loop casts Instantiate(RankItem) to GameObject with "as". The weapon-composition callback takes a parameter named netStre.

None of this is a bug. The need is clarity. The misleading method name is the worst of it, so I rename it GotoShop, which fits the GotoAward and GotoConfirm handlers next to it. This is a private method, so probably only the AddListener call inside this class references it, and I update that. I'll still search the project for string-based references such as SendMessage or Invoke, just to be sure. For the honour values I pick honor and honorLimit. They read naturally in the clamp and in the format call, and the existing comment about 130 with a limit of 100 showing as "100/100" still fits. I rename netStre to netStatus in the signature, the switch, and the ShowNetError cast.

I could go further, for example replace the honour clamp with Math.Min, or merge the identical failure branches of OnEnterLevel and OnRevenge into a helper. I'm leaving both alone. The clamp is already explicit and commented, and a helper would change structure rather than names. This pass should stay a rename-and-tidy that is easy to check line by line. Inlining the flag into the if condition is fine because the result is used exactly once and the call still runs exactly once.

The Instantiate cast needs one check. Dropping "as GameObject" only compiles to the same thing if RankItem is declared as GameObject, so that the generic overload returns GameObject directly. I need to confirm that field's declared type. If it were typed as Object, removing the cast would fail to compile. The prize-item panels elsewhere get the same tidy on their own prefab fields, and the same caveat applies to each of them.

Edge cases for the honour display stay as they are. If honor equals the limit, the assignment is a no-op. If it is greater, the limit is shown twice. If it is lower, both raw values are shown. The comment saying RefreshDivision must run after m_score is set is untouched, and so is the call order. The default branch of the weapon-composition switch still forwards any non-Succeed status as an int to the error popup and leaves the red dot alone.

A test should pin down that behaviour is unchanged. With honor_max 130 and point_honor_max 100 the text reads "100/100". With 50 and 100 it reads "50/100". Clicking the shop button still calls GotoNewShop with 2. A failed EnterLevel or Revenge response still hides m_rankGrid and shows m_netError and the reconnect button. A non-Succeed status from NetGetGunGebris still reaches ShowNetError with its numeric code. Rank items should still be instantiated and parented under m_rankGrid.